After a sign-in attempt, the loading popup is sometimes dismissed twice. A failure branch clears it and shows "Please try again", and then the shared cleanup clears it again. The same double dismissal can happen in the exception handlers. Each of these flows should close the loading popup cleanly and never try to close one that is already gone, so users do not hit errors on these paths.

In the auth completion handlers, a failure branch calls PopupNavigation.PopAllAsync(true) and shows the "Please try again" alert. Execution then falls through to a second unconditional PopAllAsync(true) after the if. The catch block also pops after showing ex.Message, whether or not a popup is still open. When the stack is already empty, that second call is probably what faults, and in the catch block it can turn a handled error into another exception. The simplest fix is to guard each trailing cleanup pop with PopupNavigation.PopupStack.Any(). I prefer that to restructuring the branches with else or early returns, because these flows have several exits and one guarded cleanup covers all of them. The file probably already imports System.Linq for Any(); that still needs a check.

The same guard belongs in the token helper, and the other screens need their error paths to pop before alerting. A test should cover the success path and the "try again" path and check that no pop runs on an empty stack. It should also check that a thrown exception still leaves the popup dismissed.